The obstacle-instance capacity check in ObstacleLayoutData hardcodes the limit of 110, both in the comparison and in the error message. If the real pool size changes, this check will silently disagree with it. The check and its message should follow the actual configured number of obstacle instances.

Right now the layout data works out requiredInstances as the larger of highestSingleObstacleCount times 3 and highestSplitObstacleCount times 8. It compares that against a literal 110 and prints the same literal in the DEBUG.ERROR text. The cause is simple duplication: the pool size lives elsewhere, presumably in ObstaclesData, so the literal can drift from it. I'll reference ObstaclesData.NUM_OBSTACLE_INSTANCES in both places rather than adding a local constant, because a local copy would repeat the same drift risk. This matches the wider cleanup that replaces magic numbers like -1 with INVALID_INDEX and TileCache.DONT_CARE.

The comparison stays strictly greater-than, so exactly hitting the limit is still fine. The explanatory comment above the check still quotes "limit of 110". I'll need to confirm the constant really equals 110, or update that comment. A test should feed counts just above and at the constant and check that the error fires only above it.